The modal dialog class offers no way to tune a few common behaviours. A caller cannot hide the footer buttons. The height cannot follow the laid-out content; it always comes from the height setting. Pressing Enter does nothing unless the caller wires up an accept button by hand. The dialog's on-top behaviour cannot be relaxed, so other windows cannot be let in front of it. I want per-dialog settings for each of these, with the footer shown and Enter active by default. New windows such as the exam question panel and chart views need dialogs that fit their content and react to the keyboard.

Today ComputeHeight only looks at _heightSize and CustomHeight. It uses the preset size unless the size is CUSTOM, and then it uses the custom height, so a modal with variable content either wastes space or clips. LayoutButtons always builds footer panels from GetBottomBarBounds and moves the buttons into them. OnLoad shows the form, brings it to front, sets the icon and title, but never assigns AcceptButton. I'll add four small setters in the same style as the other fields: a footer flag, an auto-height flag, an Enter flag and a can-go-behind switch.

For auto height I reuse the existing measures. The height is _topPanelHeight plus the preferred height of contentStructure at ContentWidth(), plus one _spacing, plus _bottomPanelHeight. Measuring first needs the elements inside contentStructure, so I add every control in elements.Values to it before asking GetPreferredSize. Adding a control that is already a child should just keep it there, but whether a later layout pass adds them again needs a look. Hiding the footer is an early return in LayoutButtons. Note that _bottomPanelHeight still counts in the auto height even with the footer hidden. For Enter, I set AcceptButton to the first entry of buttons, cast through IButtonControl. That entry is the first button added or prepended. If it is not an IButtonControl the cast yields null, which simply leaves no accept button. I skip it when there are no buttons. The can-go-behind switch just sets TopMost to the inverse value instead of adding new state.

Tests should check three things. The auto height must equal the sum of the four parts for known content. With the footer off, no footer panels should be created. AcceptButton must be null when Enter is off or there are no buttons, and be the first button otherwise.